The two registry lookups in the InstallShield patch code, one returning a product's installed version and one returning its install location, are hard to read. The parent keys are named `subKey1` and `subKey2`, which says nothing about which uninstall hive each one is. The per-product key is named `wowKey` even in the branch that reads the native, non-WOW64 hive. The conditions also carry redundant outer parentheses. I want these methods to read clearly, so a maintainer can tell at a glance which hive is being searched, without any change in behaviour.

Both methods open `Registry.LocalMachine` and, under it, two parent keys. One is at `UninstallKeyPath` and the other at `Wow64UninstallKeyPath`. For each parent key that is not null, the code walks its subkey names and opens each subkey. It compares the `DisplayName` value, coerced to an empty string when missing, with the requested `displayName`. On the first match it returns either a `Version` parsed from `DisplayVersion` or the `InstallLocation` string. The native hive is searched before the WOW64 hive. The logic itself is fine. The trouble is that the names hide it.

`subKey1` and `subKey2` only make sense if you scroll up to the `OpenSubKey` calls and match them against the constant names. The inner variable is called `wowKey` in both loops. In the first loop that is actively misleading, because that key comes from the native uninstall path, not the WOW64 one. Someone changing one branch could easily assume the wrong hive. I rename the parents to `uninstallKey` and `wow64UninstallKey` so they mirror the constants they open. I rename the per-entry key to `productKey`, since each subkey under an uninstall key describes one installed product, whichever hive it sits in.

I also notice the `if` conditions are wrapped in an extra pair of parentheses, `if ((... == displayName))`. That adds noise without changing meaning. Dropping one pair leaves the `?? string.Empty` grouping and the equality comparison exactly as they evaluate now.

The two methods are near-duplicates, and each has two near-duplicate loops. Extracting a shared helper that takes a key path and a value name would remove that repetition. I am deliberately not doing that here. The goal is readability with zero behavioural risk. A helper would need decisions about how to express the per-method return (a `Version` versus a string), and it would reshape the early returns. That is a separate refactor and deserves its own review. Renaming only local variables keeps the search order, the null checks, the disposal through `using` and the return values identical, so nothing outside these method bodies has to change.

The edge cases stay as they are. A missing parent key is still skipped through the null check. A missing `DisplayName` still compares as an empty string. A matched entry with a missing or malformed `DisplayVersion` still goes to `new Version` with whatever string is there. `productKey` is dereferenced without a null check, as `wowKey` was before. I am keeping that scope tight rather than changing behaviour under cover of a rename, though it may be worth a later look.

Any test should pin down what must not move. A product present only in the native hive is found there. A product present only in the WOW64 hive is found there. When both hives hold it, the native entry wins. The two methods return, respectively, the `DisplayVersion` and the `InstallLocation` of the matching entry. Since these read `HKLM` directly, such tests probably need a controlled machine or an abstraction over registry access. Short of that, a careful review that each renamed identifier still refers to the same object is the main check.